Creating a sample exam through the exam form gives an exam shell with no subjects and no questions, so a new user has nothing concrete to try the paper features on. When the sample option is chosen, the restored exam should contain a real paper ("TOAN") with its standard answers, so that shuffled versions can be generated from it straight away. A plain new exam should still start with no questions.

Today the test for a new, non-sample exam checks that ExamInfo holds one row with ExamNbr "KT1" and that Subject is empty. I'm adding a check that Question is empty as well, because restoring sample content must not leak into an ordinary new exam. The wanted behaviour is for an EExam opened with IsSample true, given an exam number and description and then run through RunCmdDefault, to close without any message boxes and leave a usable paper behind. The data-bound boxes need WriteValue called explicitly, since the form is driven without real focus changes.

The strongest check is end to end, not just a row count on Question. With PublicVars.CurPaper set to "TOAN", _StdAnswer should give the answers B, B, C in question order, which fixes both the number of questions and their content. Running GenSwap with nCount set to 2 should then write 6 rows to _SwapInfo for SPPaperNbr 'TOAN', which is probably one row per question for each of the two versions. If the sample data ends up unreadable by the shuffle code, the test fails. Whatever code restores the sample probably still needs a look to make sure it fills these tables consistently.